When ambient mode is on and the user clicks Exit, the ambient layout must still be saved to disk, or the arrangement is lost at the next launch. Today's test only checks that no further frames run after quitting, which does not protect that save. The test should check the layout file appears after exiting.

The existing exit test in JobsAppTests invokes exitGameButton, checks Host.IsQuitRequested and the "Exiting application." log, then runs Host.Frames(5) and asserts Time.frameCount has not moved. That pins "nothing happens after quit" rather than what users care about: the quitting frame must still finish its shutdown work, including writing the ambient layout. I will rename the test to say that. Before clicking, I enable ambient mode through GeometryManager.SetAmbientModeEnabled(true). I will also delete minemex_ambient_layout.json under Application.persistentDataPath, so any file found afterwards comes from this exit and not from an earlier run. After the click I advance one frame with Host.Step() and assert the file exists. The errors list must stay empty.

I am dropping the frame-count assertion instead of keeping it next to the new check. Part of the point is that the quitting frame does run, so insisting the count never changes would conflict with the save. Separately, the activation-screen comment should say that Q, like Escape, does not quit while the key field has focus. Only the Quit button does.